When the exclude pattern on an asset setting is left empty, the file collection comes back empty, because an empty regex matches every path. An empty exclude should exclude nothing, so only the include pattern filters files and a blank field doesn't silently drop every asset.

Right now the collection method builds `exPtn` from `excludePattern` on every call with no check. An empty regex matches any string, so `!exPtn.IsMatch(path)` is false for every normalised path and the result is always empty. The existing comment even records this as the behaviour, and the test `InternalAssetSettingEmptyExcludeMatchesEverything` expects 0 files for "". That is the wrong meaning for a blank field. I'll treat a null or empty `excludePattern` as "no exclude": leave `exPtn` null and let the filter pass a path when `exPtn` is null or doesn't match. I prefer this to swapping in a never-matching regex because it states the intent directly and skips a useless match on every path.

The include side, the .meta filtering and the normalisation stay as they are. I'll update the comment. The test should show that with "" both ui_a.png and ui_a_old.png come back (2), and "_old" still leaves 1. The test name should change to say that an empty exclude excludes nothing.